The timer code in ObbeRa.Threading passes a bare -1 to the Timer constructor and to Timer.Change to mean "never fire" or "stop". Readers have to know that convention to follow it. The intent should read plainly from the code, with behaviour left exactly as it is.

Right now Start builds the Timer with a period of -1 whenever m_iInterval is 0, so the task runs once after m_iStart. The stop path swaps out m_objTimer with Interlocked.Exchange and calls Change(-1, -1) before Dispose. The same Change(-1, -1) call shows up inside a try block elsewhere in the namespace. Each place works, but the literal only makes sense if you know that -1 is the framework's sentinel for an infinite due time or period. That is why every call site needs a comment explaining it.

I'll replace each -1 with System.Threading.Timeout.Infinite and update the comments to match. The constant's value is -1, so behaviour doesn't change. The zero-interval case still means one-shot, and the stop path still suppresses callbacks before disposing. The other file's try-wrapped call changes the same way so the two stay consistent. I'm writing the name fully qualified because it's unclear whether another Timeout name could clash in these files. A test should still confirm that an interval of 0 fires exactly once and that no callback arrives after stopping.